When the 3T signalling module is shown in Fahrenheit, the T1 sensor threshold A hysteresis editor offers the wrong range. A hysteresis is a temperature difference, yet the °F range is shifted by the 32-degree offset used for absolute temperatures. The lower bound of the slider therefore sits well above zero, and the allowed values do not match what the device accepts in Celsius. The °F hysteresis range should be the Celsius hysteresis range scaled by the Celsius-to-Fahrenheit factor only. A 0..20 °C hysteresis should appear as 0..36 °F. Users then see and set values that mean the same thing in both units.

Right now the metadata code builds the °F ranges from the °C ones using a shared `multiplier` of 1.8 and `sum` of 32.0. The value range, rangeT1SensorThresholdAValue5, applies both to Min and Max and scales only Step, which is correct for an absolute temperature. The hysteresis range, rangeT1SensorThresholdAHysteresis3, copies that pattern exactly. It applies multiplier plus sum to rangeT1SensorThresholdAHysteresis2's Min and Max and scales only Step. A hysteresis is the gap between two temperatures, like a step, so the 32-degree offset cancels out and must not be added. With the offset in place, a zero-width hysteresis displays as 32 °F, and every bound is skewed. The comment above the constants also says both derived ranges share the offset, which becomes false once the fix is in.

The fix is to drop `+ sum` from the hysteresis Min and Max and keep `* multiplier` on Min, Max and Step. I considered adding a separate "delta" conversion helper, but the file already expresses the distinction inline: the value range's Step uses only the multiplier. Mirroring that is the smallest and most readable change. I also update both comments. The scale factor is shared by the two ranges, the offset applies to the value range only, and the hysteresis comment should explain why. The display format string stays as it is: two decimals and "°F". The value range itself does not change.

A test should build the 3T metadata through _3TMetadataProvider on a view model from a test slave. It should fetch the RangeAttribute registered for T1SensorThresholdAHysteresis with the HysteresisMinV310F suffix, and assert Min 0 and Max 36 within a small tolerance. That pins down 0..20 °C becoming 0..36 °F rather than 32..68. The Celsius hysteresis bounds of 0..20 are probably defined on the model side, so it is worth checking they are what the test assumes.